When a shop opens from another window, such as a shortage box in the lord menu, the hero detail's soul gear summon, or a shop opened over another shop, closing it goes to the main lobby or a lobby-wide flag instead of the window the player came from. Closing the shop should bring back exactly that window, and a shop opened over another shop should close back to the first shop with the top bar still up.

Today OnClickClose on the shop top bar always calls CloseWindow and then BackBeforeWindow. It can only return to previousOpenWindowType, and only some openers record that. The shop-list answer in ShopManager is going to close whichever window sits under the new shop and record it in the bar. If the bar is already open over a shop, though, that shop should be gone back to first and the bar kept. previousOpenWindowType can't carry both, because it belongs to the bar's own close. So I'm adding a separate previousShopType. When it is set, OnClickClose opens that shop again, clears the field and returns without closing the bar.

The edge case is a bar closed some other way, such as a scene move or the event coin shop. It must not keep a stale shop around for the next close, so CloseWindow is overridden to clear previousShopType before it calls the base method. The isNeedBackHeroDetail flag goes away along with this. Tests should pin down that the lord menu's mastery reset and the soul gear go-now each close back to their own window alone, with no main lobby open and, for the lord menu, the bar closed.